The opening comments in the backend tests, like those in the social tests, begin with codes such as "J53:", "J14 paid, J59:" or "J56, J57, J58, J60:". A reader without the list those codes point into cannot tell what they mean, so they clutter the comment and may mislead. Each comment already says in words what its test sets up or checks. I want the codes gone and every comment to start directly with its plain description, with the wording otherwise unchanged. Test names and bodies must stay exactly as they are.

Each test method in BackendTests opens with a one-line comment. The comment is a J-code tag followed by a sentence about the scenario. LogsInByDeviceAddsGoogleAndLogsInByGoogle opens with "J53:", GameDataIsSanitisedCachedAndUsedWhenOffline with "J54:", and UserDataSyncsOnPauseEveryIntervalAfterReLoginAndOnQuit with "J55:". StartAndEventsReachAppManFacebookPushAndHighway lists four codes. ReplayIsRecordedWithTheGameStateAndPlayedBackFromGameOver opens with "J52:". MarketPurchaseIsReported opens with "J14 paid, J59:". The codes point to an outside list that a reader of the tests does not have. The sentence after each tag already carries the meaning on its own.

The fix is to drop the prefix and capitalise the first word that is left. "on pause" becomes "On pause", "with a gamepad" becomes "With a gamepad", and "what the start" becomes "What the start". The rest of each sentence stays as it is. That includes the parenthetical about ThisObvador setting no Flurry key, which says why Flurry hears nothing, and that note is still useful. I could rewrite each comment so that the code's meaning is spelled out in words. I won't, because the text after the tags is already a complete description.

There are edge cases where a tag is more than a bare label. In MarketPurchaseIsReported the words "J14 paid" point to a sub-case, but the rest of the sentence, "a purchase the market answered paid", already covers it, so I can drop them. The same kind of tag shows up in SocialTests. There, "J23, and the sign-in ... (J20, J21)" puts the code where the subject of the sentence should be. That comment needs real words, "Signing out of Play Games". Likewise "J25 with game data" needs "Other games, with game data". So I will go through the whole test suite for J-codes, not only this file. I'll check the remaining files for leftover codes, and wherever a code is the subject of a sentence I'll put in words rather than just deleting it.

Only comments change. No test logic, click path, assertion or test name is touched, so nothing new needs to be tested. The existing tests should build and pass exactly as before. A search of the test sources for the J-number pattern should come back empty.